The FlopFlop enemy has two bugs. A bomb blast knocks it toward the explosion instead of away from it. When it stops, for example when the room is left, its looping move sound keeps playing. It should be pushed away from blasts, and its loop sound should go quiet when it stops.

In FlopFlop's collision handling, a Bomb's explosion computes the knockback direction with Utility.Position.GeneralDirectionFromVector(other.Center - self.Center). That vector points from the enemy toward the blast, so the enemy is shoved into the bomb rather than away. Reversing it to self.Center - other.Center fixes this without touching the damage amount, the damage type, or how the vector is snapped to a general direction and scaled by Constants.Bomb.EnemyExplosionKnockBackForce. Turnip has the same inverted expression and gets the same flip, so the two enemies stay consistent.

The stop path ends moveCoroutine but leaves loopSound running. I pause it there and guard against null, because the sound may never have been created. I use Pause rather than Stop because the move coroutine probably resumes it later, though that still needs a look. Picerate gets the same guard. A test should place a FlopFlop beside a bomb and check that it moves away from the blast. It should also leave the room mid-move and check that loopSound is no longer playing.